The IP lookup helpers have the lookup service address written directly into the code. Changing or replacing the service means editing and recompiling the code. The address should come from the application's configuration, so each deployment can point at its own endpoint without a rebuild.

Today GetMyIP and GetMyIPAddress each build an HttpWebRequest from the same fixed URL literal. They read the JSON response text and parse it. Because the address is duplicated and baked in, moving to another provider means touching both methods and shipping a new build. The project is already pulling the FTP ServerPath out into appSettings, so the lookup URL should follow the same pattern. I read it with System.Configuration.ConfigurationManager.AppSettings["MyIPUrl"] in both places. I don't see a need for a separate constant or settings class for one value.

The main edge case is a missing key. AppSettings returns null, and HttpWebRequest.Create will then throw instead of making a request. So every app.config that uses these helpers probably needs a MyIPUrl entry. The Utils project also needs a reference to System.Configuration, which still needs a check. A test should confirm that the configured URL is the one requested, and show what happens when the key is absent.